In the GameController's reset routine, the loops that clear dropped resources and dropped items use the counters `uj` and `uk`, and a reader cannot tell what they count. Rename them to say what they index and drop the stray parentheses around them, so the cleanup code is easier to read and maintain. Behavior must stay the same.

Just before the level checks, the cleanup in GameController finds every ResDropped with FindObjectsOfType and calls Destroy() on each one. It then finds every ItemDropped and destroys each one's gameObject. Both passes are while loops whose counters are `uj` and `uk`, and each condition wraps the counter in redundant parentheses. The names carry no meaning, so a reader has to work out that one indexes resources and the other items. I'll rename them `resourceIndex` and `itemIndex` and remove the extra parentheses.

I could also turn these into foreach loops, since the MultyItem cleanup just above uses one. I'm keeping the change to names only so it stays plainly behavior-neutral: the same arrays, the same `<` bound against Length, and the same order of Destroy calls. Both counters are declared with var inside the method, and each is probably used only in its own loop, but I'll check nothing later in the method reads `uj` or `uk`. No test is needed beyond confirming the project still compiles and a reset still clears dropped objects.